The call-handling code in the IStart form creates `SessionImpl` through the fully qualified `CMUC.CallService.SessionImpl`. Inside `CMUC.Form.IStart` that prefix is noise. The construction sites should use the shorter, consistent form, so the session-transfer logic reads cleanly and no behaviour changes.

When a new SIP session arrives, the handler wraps `nexusSipSessionCall` in a `SessionImpl`. If `SessionCurrent` is already set, the old session moves to `SessionTransfer` and a fresh one replaces it. Otherwise a new one is simply assigned. Both branches spell out `CMUC.CallService.SessionImpl`. We are inside `namespace CMUC.Form.IStart`, so `CallService.SessionImpl` should resolve by walking up to `CMUC`. That holds only if nothing nearer is called `CallService`, such as a `CMUC.Form.CallService` namespace or a type, or a using alias with that name. I still need to check that. I am not adding a `using CMUC.CallService;` because `SessionImpl` alone is a generic name and could clash with other imported namespaces. The partial qualification stays unambiguous.

Both construction sites have to change together so the file stays consistent. Nothing else in the consultation or IsConsultationId linking is touched. The build is the real test: if it compiles and `SessionCurrent` is still the same type, behaviour is the same. A quick incoming-call and consultation-transfer check would confirm the sessions still link through IsConsultationId.